In the ЭБ pivot, the well counters (drilled, built, entered) are treated like the fact measures. They land in the month when the well ends under the chosen mode. In "Закончено" only the drilling counter shows, in the drilling-end month. In "Построено" only the build counter shows, in the build month. Entry into fixed assets gets no month of its own. The pivot should put each counter in the month of its own event in both modes, while facts stay in the well's end month. That way the pivot agrees with the analytics charts and a well's events can be traced by month.

Today the pivot groups each well's data into one row, keyed by the well name and the month its end falls in for the chosen state. In "Закончено" that is the drilling end, and in "Построено" it is the build end. Penetration, balance and incident durations, incident count and the SAP and Ст-Д costs all go to that row. So does exactly one counter. The test asserts a single "{name} {y}-02" row with drilledCount 1, and a single "{name} {y}-05" row with buildedCount 1. The other counters never show up, even though the well in the test was drilled in February, entered in March and built in May.

The measure table is gaining an OwnDate flag on drilledCount, buildedCount and enteredCount, meaning "rows on the date of their own event in any mode". The fix in the pivot is to respect that flag. For such measures, the pivot should take the month from the measure row's own date instead of the well's mode end date. Everything else keeps the current mode-based placement. I prefer that to hardcoding the three counter names in the pivot, because the analytics endpoint uses the same measure definitions and is getting matching cross-counter checks. The pivot reads the flag rather than keeping its own list. The other pivot code still needs a look to see where the month key is computed.

Edge cases matter. One well now yields several rows, one per event month, and the facts still belong only to the end-month row. Rows must still respect the requested period. With the range cut at February 28, only the February row should remain. "Построено" up to May 9 should stay empty, since the well does not qualify in that window. The test should loop over both states. It should check the row keys are months 02, 03 and 05, and that the facts sit only on the end month. It should check the counters as one flat sequence, [1,0,0, 0,0,1, 0,1,0] for drilled/built/entered across those months. It should also check the truncated period.